When no programmers are registered, saving the Proton settings writes a backup whose terminating "End" line and length are wrong. Loading a zero-programmer backup then rejects it as a bad file. Saving and restoring settings with a programmer count of 0 should work just as it does when programmers are present.

In the save routine, the inner If either copies the programmer blocks or, in its Else branch (probably the zero-count case), writes "End" at regkeysuka + 2 and sets MaxWrite to match. After that If, the code unconditionally writes "End" at pozprog + 6 * maxprog and resets MaxWrite, which overrides what the Else branch just set. I am moving those two lines into the block-copying branch so each branch decides where the file ends. I prefer this to adding a maxprog = 0 guard after the If, because the Else branch already knows the correct position.

On load, maxprog comes from RegData(75) and pozprog is fixed at 80. RegData(76) must be "CurrentProgrammer" or the code jumps to BadFile. A zero-count backup has "End" at 76, so it always fails. When maxprog is 0 and RegData(76) is "End", I set pozprog to 76 and skip the label check only in that case. The existing End test then probably finds it at 76 + 0. SetSwordfish (82) and SetFirewing (122) get the same fix. A test should round-trip a zero-count backup and confirm that a nonzero count with a missing label still fails.